The barcode service code borrows unrelated constants for their numeric values. The sound-enable mask stands in as the event-name buffer length. The sound-file and module-version masks stand in for the STRING and FILE option modes in SetOptions. A bare 1 means "driver reported success". The code also carries redundant casts and odd zero-initialisations. Anyone reading it is misled about what each value means, and a change to one sound or version mask would quietly break unrelated calls. Each value should say what it actually means, and device behaviour must not change.

Today the event-name query passes MASK_SOUND_ENABLE as the output length to DeviceIoControl for BCR_IOCTL_GET_EVENTNAME. It works only because that mask is 0x40, which matches the 64-byte outBuf, and the comment has to explain the coincidence. SetOptions has the same problem. It tests bcr_option.dwMask against BarcodeService.MASK_SOUND_FILE to detect "the option is a command string". It then rewrites the mask to BarcodeService.MASK_MODULE_VER to mean "now send the file". Neither constant has anything to do with sound files or module versions in this context. The code elsewhere that builds the options sets dwMask from the raw literals 0x1 and 0x2, with a comment calling them FILE and STRING. So the intent is a file-or-string mode, and it is expressed three different ways.

The real names already exist as BarcodeDevice.MaskOptions.FILE and STRING, and the caller that builds the options sits next to them. I will use those members on both sides, cast to uint because dwMask is a uint. That way the producer and consumer of the mode share one definition. Before switching, I have to confirm that STRING equals the value MASK_SOUND_FILE has and that FILE equals MASK_MODULE_VER's value. If they differ, the comparison stops matching and the driver receives a different mask, which would change behaviour. From the 0x1 and 0x2 literals I expect FILE to be 1 and STRING to be 2, but I still need to check the constants. The same goes for the success check after the SetOptions ioctl. Comparing returnValue against (uint)ReturnValues.SUCCESS only keeps behaviour if SUCCESS is 1, so I need to verify the enum before relying on it.

For the buffer length I am choosing a plain 64 rather than another named constant. The number belongs to the allocation of outBuf, not to any mask. Ideally the length would come straight from the buffer. Whether that is possible depends on how outBuf is declared, and I will check that. Until then, a literal that matches the allocation is more honest than a borrowed mask. I will keep the comment saying the two must stay equal. The rest of that comment still holds: 64 bytes of NUL-terminated UTF-16 hold at most 31 characters plus the terminator.

The remaining edits are cosmetic. In CTL_CODE every operand is already uint, so the outer cast and extra parentheses do nothing. Lines like returnValue = (uint)0, intValue = (uint)2 and (uint)1, and bytesReturned = new uint() all just produce the plain values 0, 2 and 1, so I will write them plainly. In the other files I will drop the redundant BarcodeDevice qualifier on the event handler types. I will also inline the temporary that only held BarCodeTypeSupport in the barcode-type property. Both are pure readability changes with no effect on the computed value.

After this, the old MASK_SOUND_FILE, MASK_MODULE_VER and MASK_SOUND_ENABLE constants keep only their real uses. I should search for any other place that borrows them for unrelated meanings, and I should confirm the SetOptions doc comment still describes the mask rewrite correctly.

Tests should pin down that behaviour is identical. CTL_CODE should return the same codes as before for the IOCTLs in use. A SetOptions call with the STRING mask should write the temp file and send dwMask equal to the FILE value with szOPFile pointing at that file. A call with the FILE mask should pass through untouched. A driver result other than SUCCESS, or a failed DeviceIoControl, should yield ERR_DEVICE_IO. The event-name query should still request 64 bytes of output.